The narration this script prints is hard to read and unstable. Curtain positions come out with every float digit, which clutters the log and can vary from run to run. The wait announcement also reads awkwardly. Show curtain x positions to one decimal place, and reword the wait line so it says plainly that throws are listed until the next one of the named kind.

Curtains() puts scene.menu.curtain_Left.transform.position.x and curtain_Right's x straight into an interpolated string. C# then prints the float's default representation. While the curtains are moving, that gives long, noisy values. Those values probably also shift slightly with frame timing, so any recorded expected output would be fragile. I add a 0.0 format specifier to each of the two x values. I prefer that to rounding with Math.Round in the expression, because it only touches the presentation. Time.timeScale and title.enabled keep their default formatting.

Wait(name) currently announces "Throws as they come, until a {name} is thrown:". I change the wording to "until the next {name}:", which matches what the loop does: it waits for the count from Scene.Thrown(name) to grow beyond the snapshot taken before, so it really is the next one. Any saved expected transcript needs both lines updated. A check should confirm the curtain values print with exactly one decimal.